In the list view's search configuration, the allowed association kinds are spelled out by combining values of the general association enum (one and many). That is fragile, and it can miss kinds of association that should be searchable. Both the first-level and the nested configuration should simply allow every supported association kind, and they should say so clearly.

The list view builds a search configuration that includes attributes limited to ListViewDatabaseSource.AllowedSearchTypes and allows arbitrary associations. A nested configuration covers the second entity's attributes and its further associations. At both levels AllowedAssociationTypes is set to AssociationType.IsOne | AssociationType.IsMany. So the filter borrows the general AssociationType enum as a bitmask. The intent is "every kind", but it is written as an explicit OR that has to be updated whenever a new kind is added.

I am giving the option its own flags enum, AllowedAssociationType, with an All member, and changing both levels to AllowedAssociationType.All. I prefer that to adding one more member to the existing OR, because the intent becomes clear and the filter stops depending on the general enum's values. The configuration class's property type has to change with it, along with any code that reads it and compares it against an association's kind. Those other callers still need a look. A test should confirm that both one and many associations still come up at both nesting levels.